When I expand a group node in the group tree, the children are loaded in the background, but they can end up under the wrong node or come from the wrong parent. This is most likely when several nodes are expanded in quick succession or the selection changes while a load is still running. Each expanded node should always receive exactly its own child groups, however many loads overlap.

When a node needs loading, the handler adds a "读取数据中......" placeholder, expands the node and starts AsynCaller.Excute with the shared AsyInvoke and AsyCallBack methods. Only after that does it set mSelectGroupId and mSelectGroupName from e.Node. GetKindGroup writes its result into the shared field mGroupSet. So the background work and the callback probably find the parent id, the target node and the result set through fields that any other expansion can overwrite. The id may even be read before mSelectGroupId has been updated. With two loads in flight, one can clobber the other's mGroupSet or target node.

My fix is to give each load its own state. I split the query out of GetKindGroup into SelectKindGroup, which returns the DataSet instead of assigning it. GetKindGroup keeps its current behaviour for existing callers. In the expand handler I capture e.Node, its Name and a local DataSet before starting the call. The invoke delegate fills the local set from the captured id. The callback marshals onto the UI thread with trvGroup.BeginInvoke, calling DataSetToTree with that set and node. This avoids locking or queueing loads. I still need to check whether AsyInvoke and AsyCallBack have any other users before deciding whether they can go. A test should expand two unloaded nodes back to back and confirm each placeholder is replaced by that node's own children.